This is a readability cleanup in the Exchange helpers. The decimal-parsing routine trims trailing zeros from the fractional part using temporaries named str1 and str2. Those names say nothing about what the variables hold. The blank-textbox validation also calls ToString() on a value that is already a string. Rename the variables to say what they mean and drop the extra call, with behaviour left exactly as it is.

In the validation loop, the check on a MyTextBox calls Text.Trim().ToString(). Trim already returns a string, so the extra ToString() is pure noise, and removing it cannot change the comparison against "". In the decimal routine, str2 holds everything after the first "." in Value. The loop walks it from the end and prepends each character into str1, but it skips zeros for as long as str1 is still empty. That makes str1 the fraction with its trailing zeros stripped. When str1 ends up empty, the decimal point is dropped as well. I'm renaming them fraction and trimmedFraction so the intent shows without working through the loop.

I'm keeping this a rename only. The loop could be replaced with TrimEnd('0'), and the !(x != "") condition could be simplified, but either change risks subtle differences. Cases like "5.000", "5.", or an interior zero such as "1.050" are where a careless rewrite tends to go wrong. Every use of the two variables in the method has to change together. A test that parses "1.050", "2.000" and "3" and checks the results are the same before and after would pin this down.